The report tests cover purchases and receipt notes but not purchase returns. Nothing checks that the bill-wise purchase return report (menu 2011) lists a return made through the purchase return screen (menu 2002), or that it shows the right net amount. I want the shared test setup to also enter a real return through the screen, as a user would. It should be a return of some of the first purchased item. A test should then confirm that the report has exactly one row for the test distributor with the expected net amount, so that a broken return save or report query gets caught.

The shared setup in this test class seeds a distributor and two items. It then drives FrmPurchase twice through Enter_Document: once for the purchase (menu 2001, "INV/987801") and once for the receipt note (menu 2018, "DC/987801"). Between the two it writes the stock ledger rows by hand, since the database keeps that ledger. Enter_Document fixes what it types. It always enters 5 of R987801 at 10 and 2 of R987802 at 20, and it works out the grid row by comparing the item id with "R987801". So it cannot enter a document with different lines, such as a single-line purchase return.

A purchase return goes through the same FrmPurchase opened from menu 2002. I don't want a second helper that copies the typing sequence. I'd rather Enter_Document take the lines as a parameter: an array of (item id, quantity, rate) triples, typed as Object()() because each triple mixes a string with numbers. The grid row then comes from the line's position in that array, not from the item id, so any number of lines in any order lands on rows 0, 1 and so on. The two existing calls pass the same two lines they type today, so the purchase and receipt note stay as they are. The doc comment has to describe the lines argument in place of the fixed quantities.

The return then becomes a third call: menu 2002 with an empty document number and one line of 2 of R987801 at 10. I pass an empty Doc_No because I don't want to assume the return screen takes a supplier document number the way the purchase does. I still need to check how Enter_Document handles an empty one on that form. I also need to check that the return finds stock for R987801 in the batch the purchase created. That is probably why it belongs after the ledger rows are written and after the receipt note.

Placing the return in the shared setup affects the other tests. It only touches the first item, so the existing assertion on Item2's batch in the stock adjustment report (physical 1, current 4, adjusted -3) should not move. Any assertion on Item1's stock or purchase totals, though, could now see the return. I need to look through those and through the cleanup for Item1, so that the return's rows are deleted along with the purchase's.

One smaller point: Line(0) is an Object, as it already was in the old loop, rather than a String. The calls that pass it to Type_Key, and any comparisons elsewhere in the loop, probably still work through late binding. That needs a check once it compiles.

The new test reads report 2011's "PRetDetail" table, filtered on PurRet_Dist_Code equal to the test distributor. It asserts there is exactly one row, using Single, and that PurRet_Net_Amt is 20, which is 2 at 10. The single row guards against the purchase or receipt note leaking into the return report, and against the return being saved twice. The amount shows the report carries the return's own value rather than the original purchase's. If the net amount turns out to include tax on these items, 20 will be wrong, and I'll need to look at how the items' tax is set up before settling on the figure.